The BfsApi result enums are being renamed so their members no longer repeat the enum name: `PartIOResult.PARTIO_RESULT_OK` becomes `PartIOResult.OK`, and `InfoResult.INFO_RESULT_OK` becomes `InfoResult.OK`. The card partitioning and formatting code in the device layer still uses the old names and will no longer compile. It needs to use the new names and keep exactly the same success and failure handling for card init, setting partition info, and formatting.

In this file, three calls check BfsApi results against the long, prefixed success members. The `partIO_init` call returns false if its result is not OK. The per-partition `partIO_setPartitionInfo` loop logs the failing code through `RcLogger.Error`. The `format` call also logs the result and calls `notifyOnError(uint.MaxValue)`. Other enums in the project, such as `MediaTypes.XCPonCAN`, `DevicePage.RefPage` and `PAGProperties.FREEZE_SUPPORTED`, are being renamed alongside. So the goal is consistent naming, not new behaviour.

I'm only swapping the member names at these comparisons. I'm not adding aliases or obsolete shims to the enums, because keeping both names would hide leftover uses elsewhere. I expect the renamed members keep their underlying values, but I still need to check that in the BfsApi definitions, especially if the enum is marshalled from native code. The `{0}` format of `ret` and `result` in the log messages will now print the new member names, which slightly changes the log text. Other callers of these BfsApi enums probably need the same update, and the compiler will find them. Tests should check that a successful init, partition setup and format still count as success. They should also check that a non-OK code still leads to `false`, or to the error log and notify.